The project-selection window used when choosing a project directory is never disposed after use, so its window handle and other form resources stay alive until garbage collection. It should be released as soon as the user is done with it, in every exit path.

Right now the method enables visual styles, creates a SelectProject form, and calls FindProjects with projectDir. If that returns a non-empty directory, it returns it immediately. Otherwise it shows the form modally and returns ProjectDir when the result is OK, or an empty string otherwise. In none of these paths is the form disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and resources linger until garbage collection.

I'll wrap the form's lifetime in a using block. That covers the early return after FindProjects, both dialog outcomes, and any exception, which is why I prefer it over calling Dispose by hand before each return. I need to read ProjectDir inside the block, before disposal, and that is where it already is. Return values and dialog behaviour stay the same. Nothing outside this method needs to change.